When a user saves register data on close, a failure during the save can lose data or hang the form. Stored rows for the register are deleted before the grid is turned into units, so any exception while reading the grid leaves the register empty. Worker errors also go unreported, and a repeated save prompt can return before the save finishes. The save should fail cleanly and always report errors.

Today the save routine calls NluM.DeleteData for SelectedEcr.StoreId and SelectedEcr.RegId first. Only then does it walk View.dgvList, building one Nlu unit per row into an EcrData before calling InsertData. If building any unit throws, the delete has already happened and nothing gets inserted. I'll move DeleteData to run after the loop, right before InsertData. That way a grid problem leaves the stored rows alone. Delete followed by insert is still not atomic, so a failure inside InsertData can still lose rows. Fixing that probably needs a transaction in NluM, which is worth a look separately.

On the close path, the code calls Save() and then blocks on doneEvent.WaitOne(). If doneEvent is still signaled from an earlier save, the wait returns at once, so I'll call Reset() before Save(). In upDownWorker_RunWorkerCompleted, the form is re-enabled and commResult is then inspected. A worker exception would only surface there if its text landed in commResult, which I'm not sure of. I'll check e.Error first, show its message through ClosePlzWait with an error icon, and return. Tests should cover three things: a row that throws leaves stored data intact, a second save still waits, and a worker exception shows an error.